The test host's end-turn step can return before the turn change has actually happened. With a single hero, the hero still seems to hold the turn, so the new round's time of day, the night town lights and a party wipe's restart may not have happened yet. Tests that check these right after ending a turn need the step to wait until they have.

Today EndTurn calls GameFlow.Instance.EndTurn() and goes straight into RunUntil, waiting for m_IsMyTurn on the current hero. If that flag has not yet been cleared when the wait begins, as with a lone hero whose turn comes straight back, the condition probably holds before any frame runs. The step then returns with the round unchanged. Afterwards m_CurrentTOD may not yet match m_TimeOfDayForRound for the new TimeIndex, and a wipe's "NewGame" may not yet be sent. I run one frame with Run(1) before the wait, so the turn's change gets a frame to start. The existing RunUntil and its 600 limit still cover slow cases like rain's lightning holding the round. I prefer this to changing RunUntil, because other callers rely on how it treats a condition that is already true. The doc comment needs updating to match.

Tests should pin down three things. In the thirty-round test, the time of day should be right at once after each end turn, and the town light should be on at night. A new test should end a turn with an empty life pool and a hero waiting to respawn, then check that "NewGame" has been sent.